When the error value is entered in decimal mode and the text is empty, non-numeric, or outside the 16-bit unsigned range, the form throws an unhandled exception instead of reacting gracefully. The user should instead see the usual out-of-range warning and the entry should simply be rejected, with no crash.

Right now, when radioBtn_err_Dec is checked, the handler passes textBox_err_DEC.Text straight into Convert.ToUInt16. Any bad input throws: a FormatException for letters, an OverflowException for something like 70000 or a negative number, and an exception for an empty box too. The exception escapes the handler. I want to parse with UInt16.TryParse into a local variable instead. On failure I show MessageList.OUTOFRANGE with GlobalVar.WARNING as a warning box and return before touching Value_err_tmp or the HEX/DEC/BIN text boxes, so the last good value stays put. I'm reusing the existing `valore` variable, which probably is already declared as UInt16 in this method. That still needs checking, because the out argument only compiles if it is exactly UInt16.

A try/catch around Convert.ToUInt16 would also work. But TryParse covers format, overflow and empty input in one path without relying on exceptions for control flow. The hex and binary branches may have the same weakness and still need a look. Tests should cover "65535" as accepted, and "65536", "-1", "abc" and an empty box each giving the warning while leaving the displayed values unchanged.